The F390 door control no longer compiles against the current shared libraries. It still uses enum members that have been renamed or removed: tree mode values, device object types, result codes, message box button options, and the protocol's "not executed" result code. Because of this, the device manager cannot be built. I want the control to build again and behave exactly as before. That means single-device operations still take the single-device path, the reset button clears the F371 time-slot list only for F371 devices, failed rows are marked as failed, and every row's result resets to "not executed" before each run.

The F390 door control sends and receives time intervals, the F371 time intervals, time-interval groups, user time assignments and several other settings. Every download and upload handler branches on `Mode`. Today the single-device case is tested with `TreeMode.Single`, and the `Mode` property also defaults to that value. `DevType` defaults to `ObjectType.None`. The reset handler compares `DevType` with `ObjectType.F371Device` and opens its confirmation with `MessageBoxButtons.YesNo`. Failed rows get `YKTResultCode.ExecuteFailed`. Before each run, every row's `ResultCode` is cleared by converting `YKTCmdProtocol.ResultCode.NOEXECUTE` to an int and casting it to `YKTResultCode`. None of these names exist in the shared enums the project now references, so the file does not build.

The cause is the enum surface that changed underneath this file, not any logic here. So I am only remapping names, one for one, to their current equivalents. The single-device mode is now `TreeMode.Normal`. The "no type" default is `ObjectType.Unknown`, and the F371 device type is `ObjectType.F371`. The button set is spelled `MessageBoxButtons.YesNO`, and the failure code is `YKTResultCode.OperatorFaild`. The casing and spelling of those last two are unclear, but they are what the enums declare, so I use them as they are. The "not executed" reset no longer has a protocol constant to go through. I cast -1 directly to `YKTResultCode` instead, which is probably the value `NOEXECUTE` carried. The grids should then still show a blank or "not executed" state for rows that were not touched.

I could add local shims or wrapper enums so the old names keep working. That would leave two vocabularies for the same concepts, and the sibling controls are already moving to the new names, so I am not doing it. I am also keeping the comments that say "Single mode". They describe the behaviour, which does not change.

The riskiest part is the `Mode` mapping. If `Normal` is not the single-device value, every handler in this control would silently switch to the batch path: `Normal` is the default here, so it would happen without anyone choosing it. The same is true of the reset check. If `ObjectType.F371` is not the type an F371 device now reports, the reset button will clear the wrong grid. I will check both mappings against the enum definitions and the places that set `DevType` and `Mode`. The -1 cast also needs checking: if `YKTResultCode` has no member at -1, the grid's converter must still cope with the raw value.

The same kind of fix is needed across the other device controls. `S7Control` and `S7DoorControl` need new default values for `Mode`, the selected signal, time mode, holiday mode, Wiegand type and language. Their tree types change too. Where `TimeCheckMode`, `UseType`, `StateType`, `AuthorizeGroup`, `LanguageType` and `CommHelper` now clash between namespaces, alias usings are needed. The F395-style control needs renamed language members and a new tree type. Any other caller of the removed names will need the same treatment before the solution builds.

A test should pin down several things. The project builds. With `Mode` left at its default, a download goes through the single-device branch to `Device.IP`. The reset button clears `TimeIntervalF371List` only when `DevType` is `ObjectType.F371`, and the other list otherwise. After a partial failure, the failed rows carry `OperatorFaild` while the untouched rows show the reset value.